The internal-letter cartable shows the wrong total when a user has more letters than fit on one page. The count and the paging total appear to cover only the current page, not every matching letter. Both the standalone letter count and the total returned with a paged search should match the full number of letters, so paging and badge numbers stay correct.

Both count paths in the internal-letter search DAL take the listing query from QueryForLoadOfficialInternalLetterAllItem and turn it into a count by replacing "Select tblKol.*" with a Count(1) select. That query already ends with the row-number paging condition from ReturnQueryShartRowNumber. So the count only counts rows in the current page window, and it stops at ItemsPerPage once there are more letters than that. The two paths are the method that fills SearchParameter.TotalItems during Search and LoadOfficialInternalLetterAllItemCount.

I'll strip the paging suffix before the count replacement. I'll cut the query by the length of ReturnQueryShartRowNumber for the same filter. That works if the suffix is always appended last, which I should confirm. It is less intrusive than adding a flag to the query builder. For the test, I insert 21 inbox letters, which is more than the cartable's 20 rows per page. Then I get the full list with ItemsPerPage 0. With ItemsPerPage 20, both the count method and Search(...).SearchParameter.TotalItems must equal that full total.